The phone test suite still carries old job-ticket numbers in its test names and comments. There are prefixes like J01_, J08_ and J20_, a section header reading "issue 5", and class summaries that list ranges such as J25-J32. Those numbers belonged to a planning list that the code no longer uses, so they add nothing. They make the test runner's output harder to read and will mislead anyone who goes looking for them. The tests should be named only for the behaviour they check, with every reference to the numbers dropped across the test files.

Right now the session tests in this class are named with a ticket prefix followed by a sentence describing the behaviour. Examples are J01_SignInOpensTheAppAndTheNameIsWelcomedNextTime, J02_J05_ASignedInAccountIsResumedAtEachStartUntilLogOff and J20_AfterASignInTheMessagingTokenReachesTheServerOnce. The section comment above them reads "issue 5: sign-in, session and app-wide jobs". The other test classes do the same thing in their XML summaries and in loose comments like "// J33, J38, J43" above theories.

The descriptive half of each name already says everything a reader needs. The prefix points into a numbering that nothing in the code defines. It also distorts the runner's alphabetical order: J02_J05 sorts by a ticket number and not by meaning. Two methods share J08_, which shows the numbers were never a unique key anyway. Anyone filtering a run by name would have to know a list that isn't in the repository.

I considered keeping the numbers but moving them into an xUnit Trait. That would preserve traceability without cluttering names. But nothing appears to consume such traits, and keeping them would just carry the same dead reference in another form. So I'm dropping the numbers entirely and keeping the descriptive sentence exactly as it is. That keeps the rename mechanical and easy to review: each method name becomes its old name minus the "Jnn_" or "Jnn_Jnn_" prefix.

I need to check that no two methods collide once the prefix is gone. The two J08 methods are EachFeedbackAnswerFromTheMenuDoesItsPart and TheDashboardAsksAtTheFifthSignInUntilNeverAsked, so they stay distinct. Theories keep their InlineData untouched. SignInOpensTheAppAndTheNameIsWelcomedNextTime keeps its three parameters and its rows for "ANA lee", "forgot" and "cancel". I should also grep for any string or reflection that refers to a test by name, such as a CI filter or a runsettings file. Helpers like Prop, Start and SignIn don't reference test names, so they need no change. The section comment keeps its wording apart from the "issue 5" tag.

The same cleanup belongs in the sibling files. LinkTests, ClassroomTests and PlacesTests have summaries whose parenthetical ticket numbers come out, JobTests has a summary whose leading "Jobs J25-J32:" comes out, and the exam tests have J48_ through J53_ prefixes. In PlacesTests, most of the "// J33, J38, J43" style comments above theories carry nothing but numbers, so they go away completely. The one that explains that the seed's fourth place of each kind has no ratings keeps that explanation and loses only its numbers. I want the whole suite to end up with no "J" ticket tokens, so a final search for that pattern across the test project is the check.

Nothing about behaviour changes, so no new test is needed. What must hold is that the suite still builds and runs the same set of tests, with the same count and the same InlineData cases, under the new names. A full test run comparing the discovered test count before and after is the meaningful check. So is confirming that no filter anywhere was keyed on the old prefixes.